In StitchSnap's snapping code, the two components of the landing offset are named `shifted` and `by`, and nothing in those names says which axis each one belongs to. That makes the construction of `Snapped` easy to misread. Rename them so each axis is clear, and leave the behaviour unchanged.

Right now the X component of the push-plus-slide offset goes into `shifted` and the Y component into `by`. Each one is -across times the matching component of theirs.Normal, plus slide times the matching component of along. Both then get added to mine.X and mine.Y when the `Snapped` landing is built. The arithmetic is fine, but the names don't match each other: one is a participle and the other a preposition, and neither names an axis. A reader could easily pair `by` with X, or take `shifted` to mean the whole offset.

I'll rename them to `byX` and `byY`. That keeps the "by" sense of the old name and makes the axis explicit. Pulling the pair into a vector type would also work, but it's a larger change than this clarity fix needs. The variables are local, so only the `Snapped` constructor call uses them. I should still search nearby code for other uses. The behaviour stays the same, and existing snapping tests should pass unmodified.